Reprinting a sale chit from the main server ("출력M") fails because a completed cash sale never reaches the main server's PosLogs<yymm> table. Chits saved after a sale should be readable back from the main server with header and goods lines identical to the original, so reprints match the sale.

Today, when a sale is finalized, the sale-writing code calls Cht.gtWritePanGods(0) and then Cht.gtUpdateCstCode_Add(). Nothing in that path sends the chit to the main server's PosLogs, so Pan.gbReadPanChit_Cs with source 1 probably has nothing to find for a fresh sale. My plan is to call gtWritePosLogs_Main right after the goods are written. It would be type 9, "판매전표", carrying Pan.gsPanLogs_PanChit() plus Dpn.Pct.GsPctDate, Dpn.Pct.GiPctChtNo and Mpr.gsDetailPanChitMain(). That gives the main-server read path (Mpr.gtReadPanChitMain) the same serialized chit the local log uses. The call sits before the Com.GiOnLineChk branch, so I still need to check how gtWritePosLogs_Main behaves when offline.

The test logs on and rings a two-item cash sale of 10000. It snapshots Dpn.Pct and Dpn.Pcg[1] and Dpn.Pcg[2], then reads the chit back with source 1. It asserts the read succeeds and that the header and both goods lines equal the snapshots. That pins down a full round trip through the main server, not just that some row exists.